Two property-pane rules misbehave. When an angle's DWG format is set to show leading zeros but hide trailing zeros, the DWG format string it produces does not suppress the trailing zeros. And a text style defined with no font, only a height, loses its read-only rule, so its ShxBigFont property is not read-only. Both should behave like the other cases, and tests should pin them down.

For the angle formatter from ECPropertyPane.GetPropertyValueFormatter("Angle"), GetFormatControl(1, false) gives a DWG format control. Setting LeadingZero to 1 (show) and TrailingZeros to 0 (hide) should yield a string from GetDWGFormatString that carries the suppression code "%zs8". It probably does not today: the code likely reads the zero flags inverted, or builds the suppression code only when leading zeros are hidden too. The fix belongs in the formatter. The test should assert that "%zs8" appears for this exact mix, so that both flags are read in the right sense.

For text styles, the enabler probably derives ShxBigFont's read-only state from the style's font. When there is no font, it likely skips those rules, or falls through and leaves the property editable. I will load a config with TEXTSTYLES = Plain and only height=3500, take its GeneralTextStyleObjProperties, and assert that ShxBigFont is read-only. The missing-font case should fall back to the same rule a non-SHX font gets, not special-case the property. Both tests go in the existing PropertyManagerTests and EnablerTests, reusing Load.